The handler wired to ProjectManager.OnMatched is misspelled "ProjectManger_OnMatched", unlike its sibling handlers such as ProjectManager_OnViewed and ProjectManager_OnClearViewed. The typo makes the method harder to find and read. It should be spelled consistently with the other ProjectManager handlers, with no change in behaviour.

The constructor subscribes several handlers to ProjectManager events. OnViewed and OnClearViewed go to methods with the ProjectManager_ prefix, but OnMatched goes to ProjectManger_OnMatched, which is missing an "a". The method is private and takes a project file and a Dictionary<object, object>, which it iterates. The misspelling is purely cosmetic. Still, it breaks the naming pattern and makes a search for "ProjectManager_" miss this handler.

I'll rename the private method to ProjectManager_OnMatched and update the one subscription that refers to it. I won't add a forwarding alias. The method is private, so any other reference to the old name must be in this class, and I'll search the class to confirm there are none. Reflection on the name seems unlikely, but I'll check that too. Behaviour shouldn't change: a build that succeeds, plus the existing match flow still updating entries, is enough to verify the rename.